The profile-image upload test sometimes hangs for ever on Mono. The file dialog is answered while Mono is still making thumbnails of the images in the folder it lists. The test should pick and upload the picture reliably, without deadlocking, and still check that the image is served at the profile image address.

Today the test saves portrait.png straight into window.Service.Folder and sets window.FileToOpen to that path. The dialog therefore probably opens on that folder and finds an image in it. Mono's file dialog builds thumbnails of the images it lists on a worker thread. That thread holds a lock while it waits on the UI thread. The answering timer fills in the file name and invokes OnClickOpenSaveButton on the UI thread, and closing the dialog needs that same lock. If the answer comes while thumbnails are still being made, the two threads wait on each other for ever.

Adding sleeps or retries to the answering code would only make the race rarer. Instead I keep images out of the folder the dialog lists. I set editor.ofdProfileImage.InitialDirectory to the working folder, which holds no image, and save the picture in a pictures subfolder below it. The full path in FileToOpen still reaches the file. The test should still upload and read back the same 40 by 30 PNG.